When a directory import runs with the public phone number switched off on the options page, users still come out with public numbers. The setting is respected only for the first number processed. After that it is switched back on for the rest of the import, so a user's fax number, such as Anna Berg's, is imported as a public number. Unchecking the phone number should keep every user's public numbers empty, fax included, for the whole import.

The UserNumbers constructor calls ProcessNumber twice, once for the voice number and once for the fax number, and both calls share one UserDefaultValues instance across the whole import. At the end of ProcessNumber, userDefaultValues.importPublic is forced to true. The internal-number trimming branch also sets it to true when the number has at least digitsOfInternalNumber digits and that count is not 0. The effect is that a false setting from the options page only suppresses the first voice number and never the fax number or later users. I'm removing both writes so the value chosen on the page holds for the whole import. The test-user generator probably relied on that side effect to get public numbers, so it now sets importPublic to true explicitly before generating. I'll also update the class comment, and set UserName in the constructor while I'm there. Keeping the flag inside the shared defaults object, rather than copying it per user, keeps the fix small, because nothing else should need to mutate it.

For the test, the Read helper in the LDAP tests gets an optional phone argument that turns importPublicNumber off after the blanket enable. That flag also feeds m.UserDefaultValues.importPublic, so it mirrors what the page does. Reading Anna Berg from Sales with phone off should give an empty public number, an empty internal number, an empty public fax number and an internal fax number of "199". That pins down that the fax no longer picks up the public setting.